Several artist and company tests fail or pass for the wrong reasons. On the first visit to the company, a guide overlay holds the company button, so tapping the ordinary Company entry does not lead to the naming box. After paying for one-key full level, the order's gold display covers the "角色到达满级" message, so checking the message's shown text is unreliable. The "至少需要2名艺人参与" check could also match text from a later attempt. The tests should follow the real first-visit path, detect the full-level message reliably, and tie the tip to the attempt that should produce it.

Today NamedCompany and the company reward test start their first visit with the Company tap, then wait, type a name into NameBox's input_name and confirm. On a first visit the game shows a guide over the home screen, and the guide holds its own copy of the company button. The plain tap probably lands under the overlay and never opens the company, so the naming steps run against nothing. Only this first visit is guided. Later visits still tap Company, so I keep that constant for them and add a separate GuidedCompany tap on ViewRoot/ViewGuide/btn_root/btn_company. I use it in NamedCompany and in the reward test, which both type a name right after entering. The comment should say that only the first visit goes through the guide.

In OneKeyFullLevelIsGivenOnlyOncePaid, the test expects "ViewMsg/content/msg: 角色到达满级", which is the form a "show" dump prints. After the paid order, the gold it grants is displayed over the message, so by the time "show" runs the message is probably hidden or not listed in a form the test can match. The runner also logs a view when it opens, as "ViewMsg" followed by the text. Matching that logged line checks that the message was raised, which is what the test cares about, and it does not depend on what sits on top at dump time. The other checks, such as createOrder.do, stay as they are. A short comment should explain why this form of the message is matched.

The singing mission test checks that a start with too few artists shows "至少需要2名艺人参与". It currently uses After(run, "tapped …btns/btn_start"). The run then goes on to more taps, including a mission with no tickets, so everything after the marker is probably too wide a window. A tip from a later step could satisfy the check. I narrow the window myself. It begins at the first "tapped" btn_start and ends at the next "tapped ViewRoot/ViewCurrencyTips" line, which is the exit tap that closes that same tip. This pins the text to the attempt that should produce it. If the exit tap were missing, IndexOf would return -1 and Substring would throw, which is an acceptable loud failure here. The "挑战券不足" and no startCompanyMission.do checks stay unchanged.

Separately, the server start in the harness is being made to retry when another program grabs the probed port first. GameRun now receives the process through an out parameter. That change does not affect these assertions, but it removes one source of flaky runs while I check them.

To confirm the fixes, each of these tests should pass on a fresh player. The named company test should reach the naming title "经纪公司起名". The full-level message should appear exactly once, after payment. The tip text should be found only inside its own start-and-dismiss window.